Several flows leave the player stuck or looking at stale data. After connecting to Google Play from the main screen, the blocking overlay never goes away, the Google login is not remembered, and the achievements screen never opens. After a Facebook login, the friends screen can open before the friend list has loaded, so it appears empty. When energy changes, for example after buying it with diamonds, the energy panel can lag behind for up to a second. Each of these should update right away so the game stays usable and the screens show current values.

The energy tick in GameState only refreshes the energy panel when the whole-second timestamp `now` differs from `lastTickTimestamp`. That throttle keeps the countdown text right, but it also holds back the amount text. When energy changes in the middle of a second, after a diamond purchase or a refund, the panel keeps the old value until the next second begins. A test that reads the screen straight after "yes" on the buy-energy confirm sees 5/5 only if the refresh happens on the same tick. The two update calls are cheap, so I will drop `lastTickTimestamp` and refresh every tick. That is simpler than having every place that changes energy trigger a refresh itself.

For Google, MainScene.onGoogleButtonClick raises the blocker and starts the connection. Nothing in GameState listens for the result, so the blocker stays up and nothing follows. I will set `GooglePlayConnection.ActionConnectionStateChanged` during startup, next to the Calbevia setup. The handler hides the blocker on any state change, so a failed connection also frees the screen. Only on STATE_CONNECTED does it call `me.setHasLoginToGoogle(true)`, save to the server and open the achievements UI. Because I assign the action instead of adding to it, I still need to check that nothing else subscribes to it. Every state change hides the blocker, even ones where it was never raised, and that is probably harmless. A test should pin down that the blocker is up right after the tap and gone after a short wait. It should also check that `hasLoginToGoogle` is set, and that a second tap, now already connected, opens achievements again, for two achievement prints in total.

For Facebook, the login path calls `retrieveFBFriendsCB()` and then calls `onSuccess` at once. The friends request is asynchronous, so the friends menu opens with an empty `installedFriends`. I will give `retrieveFBFriendsCB` an optional `onLoaded` callback that runs after the friend loop, and pass `onSuccess` through it. The default of null keeps other callers working as before. One edge case: if the friends request never answers, the success callback never runs. That seems better than showing a wrong list, but it needs a look. The test should give FB_FRIENDS two names and expect both in the list as soon as the login tap returns.

Similar stale-display problems show up elsewhere. Diamond changes should refresh the panel through `setDiamond`, and the remove-ads purchase should update the buy-diamond menu text. Those live in other files and come together with this change.